Image tiling in the TDI demo can use the wrong bit type and data size. These values are read from the camera before the routine switches the sensor mode and trigger source. The tiling buffers should match the format the camera actually delivers once it is in the tiling configuration.

Right now the routine calls cs_dcam_getbitstype() and cs_dcam_getdatasize() just after storing SetupPositionY. That comes before it saves the current trigger source and calls SetSensorMode(1) and SetTriggerSource(1). If switching the sensor mode changes the bit type or the frame data size, the cached values describe the previous mode. The buffer and stride choices made later from m_nImageKind would then be built on stale numbers. I'm moving both queries so they run directly after SetTriggerSource(1), which means they read the format of the mode we actually capture in.

The other option is to query both before and after the switch. That adds nothing, because only the post-switch values are used. The status label, cursor and label text updates keep their order. It still needs a look whether restoring the original sensor mode afterwards should re-query too. A test should start in a different sensor mode and check that the data size used for tiling matches what mode 1 reports.